Once a falling cloak block has dropped and reset, the next fall does not last the full five seconds: the block sometimes jumps back to its start height early. Each fall should keep the block down for the whole delay before it resets, so repeated visits behave the same.

While `Falling` is true, `Update` pins the block at `fallenZ` and calls `StartCoroutine(Reset())` every frame. So one fall queues a new `Reset` coroutine each frame. Each waits five seconds, then writes `StartZ` back and clears `Falling`. The first of these ends the fall correctly. The rest keep firing afterwards, and if the block falls again meanwhile, one of them resets it well before its own five seconds are up.

I'll add a private `resetting` flag. It is set when `Reset` begins and cleared when `Reset` finishes, after `Falling` goes false, and `Update` starts `Reset` only when the flag is clear. I'm not using `StopAllCoroutines`, because `OnCollisionEnter` is also a coroutine and would be cut off. A bool is simpler than keeping a coroutine handle. Since `resetting` stays true until that same `Reset` ends, a second collision during the wait cannot start a second timer. The `CloakingBlock` and `SuperIconAni` fixes follow the same idea. The block test should make the block fall a second time and check that it is still at its fallen height partway through the wait.